The test browser used against the site can only issue a bare GET and has no way to look at cookies or at a single element's text. New tests for page load, search and sign-in need more. They must send a Referer with a GET, read or expire a cookie the site set (such as the sign-in cookie), and check a labelled value like a counter or the date. Without this, those behaviours can't be asserted.

Right now `Browser.Get` takes only a path, defaulting to Home.aspx, and wraps it in a plain GET request. A test has no way to say where it came from. The browser already has a `Cookies` container and a `client` with a `BaseAddress`, so cookies are sent, but tests can't easily read them. `Page` offers whole-page text and form fields, but nothing for one element by id. I'll add an optional `referer` argument to `Get` that sets `Headers.Referrer` only when it is given. That keeps every existing call working. `Cookie(name)` returns the value for the base address or null. `DropCookie` marks the cookie `Expired`, which is how a real browser forgets one, instead of rebuilding the container.

For `Page.TextOf(id)` I'll match an opening tag that carries that exact id and runs up to the same closing tag name. I escape the id, strip inner tags to spaces, decode entities, collapse white space and trim, and return null when nothing matches. Nested elements with the same tag name would end the match early. That is acceptable for label spans like lblTotalJob or lblGlobalDateTime. The tests should pin the counters against database counts, the date's format, and the OLJOBUSER cookie value after signing in.